The phone-number control crashes when its list of international dialling codes is missing or empty. Setting up the picker assumes at least one entry. The control should still load in that case, with no country selected, and a cleared picker selection must not throw either.

Right now the setup code unconditionally assigns phone.InternationalCodes[0] to ICodePicker.SelectedItem. The comment next to it even admits that indexing an empty list throws, and a null list fails as well. OnPickerPropertyChanged reacts to every SelectedItem change by casting the selection to CountryCode and reading SvgIcon and Code. A null selection probably happens when the picker is cleared or its items are reset, and that path likely fails because the member access happens on null.

I'll guard the setup. The first entry is selected only when InternationalCodes is non-null and has a Count above zero. Otherwise the selection stays unset, and the flag, prefix and country rule keep whatever defaults they have. I'll also make the handler skip the update when SelectedItem is null, rather than clearing the icon and prefix. That keeps the last valid values, which seems acceptable for now. Tests should cover a null list, an empty list, a populated list that still selects the first code, and setting SelectedItem to null without an exception.